Bone names pasted through the clipboard helper come back mangled under Mono. Japanese names such as 上半身 or 左腕 arrive with their non-ASCII characters turned into '?'. Copying and pasting text inside the plugin must keep such names intact so that bones can still be matched by name.

At present ContainsTextData checks the clipboard for DataFormats.Text, and GetTextData reads that same format back. On Windows that is usually fine. Under Mono, though, the plain Text format hands back non-ASCII characters as '?', so any bone name in Japanese is lost after a round trip. The fix is to ask for DataFormats.UnicodeText in both the check and the read. I keep the two in step so that a "contains" answer always means the read will succeed, and GetTextData still returns null rather than an empty string when there is no text.

I could have switched to Clipboard.GetText, but staying with explicit data formats keeps the same shape as today's code. The setter still needs a look, to confirm it writes text that is readable as UnicodeText. A test should copy a name such as 左ひじ and assert that it comes back unchanged.